The AS1 receiver engine and the receiver base class it builds on have opaque names, BMr and BwJ, that say nothing about their role. The same is true of their siblings on the sender and AS3 sides. Anyone reading the receive path, or the component wrapper that holds one of these engines, has to work out from the bodies which class receives AS1 mail and which one is the shared receiver base. The wanted outcome is that the receiver class names state their protocol and role, with behaviour left exactly as it is.

Today BMr is a sealed class that derives from BwJ and implements eNM, eNw and eNd. It holds a POP client and an SMTP client, with POP3 port 110 and SMTP port 25. When a response is requested it sends it over SMTP and logs it. It gates its .log and .err output through ci() with the base class's m and T option constants. BwJ itself takes the incoming message, checks the signature and encryption requirements, and builds the receipt. AS3's Bwd also derives from it. So I rename BwJ to SyncAs2ReceiverEngine and BMr to SyncAs1ReceiverEngine. That keeps the AS1/AS2/AS3 family readable next to the sender side, where BMz becomes SyncAs1SenderEngine over SyncAs2SenderEngine.

This is a pure rename. The constructor keeps its signature and still passes new Bwt() and lo to the base constructor. Every ci(BwJ.m) and ci(BwJ.T) becomes a qualified reference to the renamed base, and the logging conditions stay the same. I could drop the class qualifier, since ci's constants are inherited. I keep the explicit qualification so the text stays aligned with the other engines, and so no member name can silently resolve to something else.

Callers must follow. The component wrapper declares and constructs the engine, and its Certificate getter casts obj to the base type to call B(). Bwx calls the static R() for EDI output file names. The sibling renames also reach the receiver base, which now refers to the SMIME and AS2 sender classes by their new names. The real check is that everything compiles, and that existing AS1 receive tests still log the same "No response was requested. Finished!" and FAILURE lines.